The shared OFX client type that every SyvaTro component (Loanstatement, Bankstatement, Invstatement, Billpayment and others) builds on carries the name `tf` inside `ibo40p`, and the wrappers refer to it by that name. The name says nothing about what the type is, so code that has to reach the shared client members is hard to read and review. That base type is being given a descriptive name. Every component must keep building and keep the same defaults, property values and exception wrapping as today.

In this component the wrapper holds an engine object in `obj` and reaches some members through a cast to `ibo40p.tf`. The constructor sets defaults this way: `fL`, `fI` and `fD` go through the cast, while other setters are called on `obj` directly. The property getters for FIId, FIOrganization, FIUrl, ImageFileName, IncludeImages, OFXAccessKey, OFXAppId, OFXAppVersion, OFXPassword, OFXUser and OFXVersion also use the cast. So do the setters for FIId, FIUrl and OFXAppId. Each call sits in a try block that turns `ibo40p.ft` into `SyvaTroLoanstatementException`.

The problem is only the name. `tf` is the shared client type behind these OFX settings, but the name does not say so. A reader cannot tell why `obj.fL("")` and `((ibo40p.tf) obj).fL("")` appear next to each other in the constructor. Now that the type is becoming `ibo40p.OfxClient`, every cast that names it has to follow, or the wrappers stop compiling.

I keep the casts and change only the type they name. The casts cannot simply go away. The constructor calls both `obj.fL("")` and the cast form, and the same happens with `fI` and `fD`. That probably means the concrete engine type has its own members with those names, and the cast is what picks the shared client's version. Without the cast, calls could quietly bind to the other member and change what each default or property setter writes. A `using` alias that keeps `tf` as a local name would also compile, but it would keep the unclear name in every call site, which is exactly what the rename is meant to fix.

Behaviour must not change. Every call and every value in the constructor stays the same; only the cast type changes. The same holds for the per-property try/catch and the `ibo40p.ft` catch type. The other components do not all cast the same members. Bankstatement reaches `fU` through the cast, while this file calls `obj.fU("")` directly. Invstatement casts `fN` and `fE`, and Billpayment casts `fr`, `fE` and `fJ("102")`. I leave each file's choice as it is and only swap the type name. Making them consistent would change which member gets called, and that is a different question.

The rename reaches beyond this file. Bankstatement, Invstatement and Billpayment need the same swap, and so do the other components that wrap the shared client. The type declaration inside `ibo40p` has to carry the new name as well. After the edit I will search the whole project for any remaining `ibo40p.tf` or bare `tf` reference, including ones I might otherwise miss such as `is` or `as` checks. A leftover reference might still compile if something named `tf` remains in that namespace, so the search matters more than the build.

For tests, the build is the first check, along with a search showing no remaining references to the old name. Beyond that, each affected component should show, right after construction, the same default values it shows now for the OFX and FI properties. Setting FIId, FIUrl and OFXAppId and reading them back should round-trip. An error raised from the engine during one of these calls should still reach the caller as the component's own exception type, for example `SyvaTroLoanstatementException` here, so that the wrapping is proven unchanged.